ws_get_request_types appears to return only request types that require a function, so a request type in the caller's data group with need_function set to 'N' is missing from the result. Callers should see every active request type of their data group, whether or not it needs a function, and a test should guard this.

The existing test only looks up ADMRQ through CatalogueRow and checks its service_code and request_name. The catalogue fixture probably defines ADMRQ with a function requirement, so the procedure's query likely joins or filters on functions and drops types where need_function is 'N'. That join needs a look. It should become an outer join, or the function condition should be removed, so that data-group membership through sr_data_service alone decides visibility. Adding a separate query for function-less types would duplicate the data-group logic, so I'd rather not do that.

For the test, I set up the catalogue, then insert ADMR2 into sr_request_types with need_function 'N' and active_ind 'Y', and link it to ADMDG in sr_data_service. I call ws_get_request_types with an empty role. The test asserts that ADMRQ is still present with its fields and that ADMR2 now appears with "Adm Request 2". CleanCatalogue runs in a finally block, so it needs to also remove ADMR2's rows, otherwise other tests get a leftover row.